The Dezenas (lines/columns) measure and the Pulos measure each build their count grid by hand: a gray numbered header, a gray caption per row, then a row of clickable cells. The two copies are nearly line for line the same, differing only in caption width, caption text and which click handler they wire. Any fix or layout tweak has to be made twice, and the copies can quietly drift apart. I want both measures to draw this grid through one shared piece of code, with the grids on screen looking and behaving exactly as now.

Today Disegna in MisuraDezenasLC calls Inizializza, clears the panel returned by Pannello, and lays out labels using W = 40, H = 20 and a 2-unit gap, all scaled by FW and FH. It first draws gray header cells numbered 0 up to Dez.Grupos(0).Quantidade.Length - 1. Then, for each group G, it draws a gray caption 150 wide ("Linhas com " or "Colunas com " plus G plus "dezena" or "dezenas"), followed by one cell per entry of that group's Quantidade. Each cell is named NomeCella & G & Q, has AccessibleName G & Q, shows a hand cursor, and is wired to ClickCella, MouseSopra and MouseEsce. After that, Assegna fills the cells. MisuraPulosLC.Disegna does the same thing with a caption width of 215, its own caption text, QuantidadeDeGrupos as the column source, and ClickGrupo as the click handler.

Because the only real differences are the caption width, the captions, the number of cells per row and the handlers, I'll move the drawing into a single module routine. It takes the panel, the caption width, an array of captions, an array of column counts per row, the cell-name prefix, and the three event handlers. Each caller then only builds its captions and column counts and hands everything over.

I'm not making a base class for the two measure classes. They are sealed and probably differ elsewhere, and a plain Friend module function is the smallest shared piece. I'm also not passing the group objects themselves, because the two classes store the per-row count under different member names (Quantidade and QuantidadeDeGrupos), so an integer array is the neutral input.

Edge cases:
- The header still takes its width from row 0, so an empty Grupos array fails in the same way it does today.
- The loop counters change from Byte to Integer. String concatenation gives the same digits either way, so cell names and AccessibleNames stay identical, and Assegna and the click handlers, which probably look cells up by name, keep working.
- Inizializza must still run before drawing in the Dezenas measure.

A test should check several things for both measures on a known input:
- the count of controls in the panel;
- the header texts;
- the caption texts and widths (150 and 215, scaled);
- each cell's Name, AccessibleName and Location;
- that clicking a cell reaches the right handler.